In ButtonListItem's tier-filter setup, the emblem spawned from BossEmblem.Instance.SpawnEmblem is held in a local named gameObject. That name shadows the component's own inherited gameObject property, so readers can mistake which object is being parented, rotated, scaled and positioned. The local should get a clear name, with no change at all to how the emblem is placed.

The tier-filter setup builds itemId as "T" plus the tier and spawns an emblem through BossEmblem.Instance.SpawnEmblem(tier, true). It then parents the emblem under iconRenderer's transform and turns it 180° around y. Tier "5" gets scale 6000 and local position (0, 100, -40); every other tier gets 7000 and (0, 70, -40). The result sits in a local called gameObject, and inside a MonoBehaviour that name hides the inherited property. The code works, but it reads as if it were changing the button itself. Any later edit that wants the button's own object would silently get the emblem instead.

I'll rename the local to emblem, which says what it holds. The other option, qualifying later uses as this.gameObject, would leave the shadowing in place. The rename stays within this method, and every use there has to be updated, or a missed one would still compile against the inherited gameObject property. Tiers, scales, positions, rotation and type assignment stay as they are. There's no behaviour to test beyond checking that it compiles and that emblems still appear as before for tier "5" and the other tiers.